When a logon config has no class attribute, the app tries to build the default logon page from a namespace-qualified name that does not resolve. The logon method also always reports false even when the logon page is shown, so callers cannot tell it is up. The default logon page should load, and the result should be accurate.

The logon path reads the class name from LogonColl via Utils.PROP_ATTR_CLASS and, when it is empty, falls back to "Dalvidex.Ui.Common.Pages.CDalvidexLogonPage" before calling CreateUserPage. The logon page class probably sits directly in Dalvidex.Ui.Common, so the fallback string should be "Dalvidex.Ui.Common.CDalvidexLogonPage". I still need to confirm the actual namespace and how CreateUserPage resolves names. After pushing the page on the UI thread, the method ends with a comment saying it always returns false, and it does. Since that point is reached only once the logon page has been created and is being shown, returning true fits better. Every caller of this method needs a look, because some may have relied on the old false.

This file also declares the abstract CreateListViewPage overloads. I want to drop them here as part of the wider reshuffle of CDalvidexWrtAppBase into the new framework base. Any subclass that marks these as override will then break, so those need checking. A test should cover three things: an empty class attribute yields the built-in logon page, a configured class name is still honoured, and the method returns true once the page is pushed.